Every UI test that starts from the Package Processing Center dashboard repeats the same boilerplate: click a dashboard button, close the dashboard, run steps on the opened screen, then close that screen. This is duplicated across the check-in, check-out, inventory and reports tests. Tests should state only which button to click and what to do on the screen.

In the check-in test, the scenario chains two Then_ calls on the Ui. The first takes the PackageProcessingCenter, clicks cmdPackageProcessing and closes the center. The second takes the MailboxPackage screen, ticks the email and SMS boxes, scans, processes, records the status and calls screen.Close() at the end. The same shape appears in the CheckOut, Inventory and Reports helpers, each with its own button and screen type. Forgetting the trailing Close in any copy would probably leave a form open and stall the run. So I want one Ui method, generic over the screen form, that takes a selector for the dashboard button plus the steps, and closes both forms itself.

With that method in place, this test no longer calls screen.Close(), because the helper closes the screen after the steps finish. The returned Ui still chains into Answer("Saved and Processed!"), and FromLauncher stays as it is. A test should check that the status string still comes out the same and that the dialog answer still fires.